A static helper in Cyotek.WebCopy.Client is named IsBuiltInTabName, and its parameter is called type. In fact it checks whether a string matches one of seven site-map property names, ignoring case. The misleading names make call sites hard to read and invite misuse. Rename the method and its parameter to say what they check, with no change in behaviour.

Today the method compares its string argument against seven values from LocalizedText.ky, using StringComparison.OrdinalIgnoreCase, and returns true on the first match. A null argument matches none of them, as the doc comment says. The method works. The problem is the name: IsBuiltInTabName and the parameter "type" suggest a tab or type lookup, when the keys are property names from the site map. So I rename it to IsSiteMapProperty and the parameter to propertyName, and leave the body alone. I could have added a set-based lookup or an enum, but that would alter structure and risk allocation or ordering differences. A straight rename keeps the risk near zero. I keep the doc comment, since it still describes the behaviour accurately.

Every caller of IsBuiltInTabName has to move to the new name. I need to search the project for them, including any that use the parameter name in named-argument form. The related status-bar change gets the same treatment: resources such as StatusBarImage, ThirdImage and SecondImage take descriptive names, so the Resources entries they refer to must be renamed consistently. A test should confirm that each of the seven keys matches in upper and lower case, that an unrelated string returns false, and that null returns false.